The joke wine code picks effects using bare numbers: kind 3 means skald, 1 means fart, 0 means none. Some local variables are also single letters like b and l. Anyone reading the choir logic has to already know what "3" means. I want the effect kinds named and the variables made clear, with no change in behaviour, so the code stays readable and consistent across the joke wine and tailwind sail features.

In this file, OwnerTick returns early unless se.m_jokeKind equals 3 and ZNet.instance is not null. The scan over singer ZDOs skips any entry whose JokeFxState.KeyFx value is not 3 or whose KeyEnd is at or before nowMs. Leader election goes through a group with variables b and l and picks the singer with more stars, or the lower id on a tie. I am replacing the literal 3 with (int)JokeEffect.Skald in both places and renaming b/l to candidate/leader. The other files get the same treatment for Fart and None. The enum lives under Winemaking.Features.Fermentation, so this file probably needs a using for that namespace if it lacks one; that still needs a look.

The key constraint is that the numeric values are stored in ZDOs and read by every client. So the enum members have to keep the exact integers: None = 0, Fart = 1, Skald = 3. I also cast rather than retype m_jokeKind or the ZDO field. That keeps the stored format and the default of 0 unchanged. The tie-break must stay identical so every client still elects the same leader. A test should check that each enum member's integer matches the old literal, and that leader selection gives the same result on equal-star groups.